Several ToLua bindings for ThirdPersonCameraHall only accept the full argument list, even though the C# methods have optional trailing parameters. From Lua, calling ResetCameraByConfig or GetTimelineCamera without the boolean, SetMainCameraResolution without its second argument, or SetFullView3DCameraDistance with fewer than two distances raises an argument-count error. Lua scripts then have to repeat C# default values by hand, which is error-prone and drifts when a default changes. The bindings should accept the shorter calls and let the C# defaults apply. Calls with too many arguments should still fail with a clear message.

Each of these four wrapper functions begins with ToLua.CheckArgsCount, using a fixed count. ResetCameraByConfig and GetTimelineCamera require 2 (self plus a bool). SetMainCameraResolution requires 3 (self, an int, a bool). SetFullView3DCameraDistance requires 3 (self, two floats). After the check, each wrapper reads every argument and calls the C# method with all of them. That is correct for full calls. But the underlying methods probably declare defaults for their trailing parameters, and the wrapper has no route to them, so any shorter call from Lua is rejected.

The cause is that the binding was generated as if every parameter were required. In C#, a default value is filled in at the call site by the compiler, and Lua cannot reach it. The wrapper therefore has to contain the shorter C# calls itself. I want to take the argument count from LuaDLL.lua_gettop and branch on it. Each branch calls the method with exactly the arguments present, so the compiler supplies the missing defaults. ResetCameraByConfig and GetTimelineCamera get branches for 1 and 2 arguments. SetMainCameraResolution gets branches for 2 and 3. SetFullView3DCameraDistance gets branches for 1, 2 and 3. Any other count goes to luaL_throw with an "invalid arguments to method: ThirdPersonCameraHall.<name>" message. GetTimelineCamera still pushes its result and returns 1; the others return 0.

One alternative is to keep a single path and, when an argument is absent, substitute a default value in the wrapper. That would copy the default values into the wrapper, and they would go stale as soon as someone edits the C# signature. Calling the shorter C# form keeps the C# method as the only place the default is defined. It also fits how the other generated wrappers in this batch are being reshaped, for example LevelSys.CreateBeast, NewEffectManager.PreCreatePrefabs and Follower.SetObjectToLua. Each of those now branches on lua_gettop in the same way, which tells me this should be a generator-level fix rather than hand edits.

Edge cases. Branching happens on the count alone, so an explicit nil in a trailing slot still counts as an argument. That nil then reaches luaL_checkboolean or luaL_checknumber and fails the type check, the same as today. Within each branch, types are still checked per argument. Counts above the maximum, and counts below the minimum (such as a missing self), go to luaL_throw instead of CheckArgsCount's error. The surrounding try/catch stays as it is.

What else needs attention: the generator and any other wrappers that bind methods with optional parameters. The other files are being regenerated the same way, and I should confirm that the current C# signatures really declare these defaults. If they don't, the shorter calls won't compile. It also needs a look whether any Lua caller relies on the old error for short calls, though that seems unlikely.

A test should call each method from Lua at every accepted count. It should confirm that the short form behaves like the C# call with defaults, for example that GetTimelineCamera() returns the same object as calling it with the default flag. It should also confirm that one argument too many raises the "invalid arguments" error naming the method, and that a wrong-typed argument in an accepted position still fails.